Block factories each override their design-time block creation hook under a different name: CreateFromType, Create, CreateDesignTimeBlock, or an unclear one-letter name. They should all share one consistent name. That makes factories easier to read, to add, and to find from the base class.

Today the switch-case factory overrides CreateFromType. It ignores blockScope and returns a new SwitchCaseDesignTimeBlock built from the model, position, tab view, block id, schedule mode and schedule instance. Other factories override the same eight-parameter internal method under different names. The parameters are the model, a string, two doubles, two Guids, the schedule mode and a Guid. Because these are overrides, all of those names must map to one virtual member on a shared base, or to several, which is harder to follow. Probably the base has been or is being settled on CreateBlockCore. So every factory has to rename its override to match, or it will no longer compile.

I rename only the method here and leave the body and the doc comment about the unused blockScope as they are. Callers that invoke the old names on the base also need a check and an update. Parameter names can still differ per factory, since C# does not require them to match across overrides. A test should create a switch-case block through the factory's public entry point and assert it gets a SwitchCaseDesignTimeBlock with the given ids and position.